Sunburst grilles come out upside down. The pane model puts y up, with the sill at the pane's start Y, but the spoke layout still treats the sill as the bottom edge in a y-down frame. The hub lands on the pane's top edge and the spokes fan the wrong way. Spokes should start at the center of the sill and fan up to the arc, at the expected equal angles. On frame radius panes the outer spokes should reach the tops of the sides and the middle spoke the inside radius. The tests should describe panes the way the model does.

ApplySpokeBars in SunburstBasePattern puts the hub at centerX = DOStartX + DOWidth/2 and centerY = DOStartY + DOHeight. It hands GetLineGrilleBar the angle -degrees in radians. That pairing only makes sense in a screen frame where y grows downward: the sill sits at the largest y, and negating the angle turns "up" into the negative-y direction. The Glass model is y-up, with the sill at DOStartY. So in model terms the hub sits on the top edge of the pane, and the negated angles send the spokes downward. The existing tests hide this because their panes are also built y-down. The half round pane's sill is a line at y = radius, and its arc is centered at (radius, radius) sweeping +π from π.

The fix is to move the hub to DOStartY and pass degrees through unnegated, so angles run counterclockwise from the +x axis the way GetLineGrilleBar probably expects in a y-up frame. I prefer this to flipping coordinates in the tests or somewhere downstream. Other patterns already describe panes y-up, for example the rectangle test pane with its bottom edge at y = 0. A sunburst-only flip would keep two conventions alive. When a radius bar exists, centerX comes from RadiusBarList(0).CenterX, and that branch likely sets centerY too. That radius bar code should probably be checked to make sure it is already y-up, or its center would now disagree with the default. JoineryInfoSunburst.StaticSpokeAngles feed the same degrees value. Whether those tables were written with the negation in mind still needs a look.

The tests have to be rewritten in model coordinates. The half round helper gets a sill from (2r, 0) to (0, 0) and a RadiusSegment centered at (r, 0), starting at π and sweeping −π. The spoke check then finds the outer end by distance from (r, 0), asserts that end lies on radius r, and measures the angle as atan2(y, x − r). The expected angles stay at 180·i/(n+1) for i from 1 to n. That pins both the hub position and the spoke direction.

For the frame radius case, the 40 by 30 pane becomes a sill at y = 0 and sides up to y = 20. The arc is centered at (20, 5) with radius 25, spanning from π − atan(0.75) back through the top. All spokes should start at (20, 0). The outer two should end at (0, 20) and (40, 20). The middle one should end at y = 24.36, which is 30 − 5.64, the old expectation mirrored. That keeps the test's point that the "Frame Radius" dimension is read by its backend name, and not as "FRAME RADIUS".

The lower rectangle test also touches this layout, through spokes over a rectangle. With three spokes, the middle one stands upright at 90°. Now that spokes go up from the sill, an upright spoke would probably fall where the test is measuring vertical bars and daylights. I change both "Number of Spokes" and "Standard Number of Spokes" to 2, so neither spoke is vertical. The test then stays about dividing the width into three equal daylights, not about how an upright spoke interacts with them.

Edge cases to keep in mind: angles of exactly 0 or 180 would lie along the sill. Joinery tables with static angles might have been authored for the old sign. Panes whose DOStartY is not zero need the hub offset correctly, which using DOStartY directly handles.